Recording does nothing useful today. The routine that copies the receiver's transport stream into a file is declared to live in native code, and no such native implementation is available where this library runs, so a recording call (such as cLorviZa.Rec_Start2) cannot work. Recording should work in managed code alone. The receiver's stream, whether a device or a TS file, is named by the RECEIVER_TS environment variable. Every 188-byte packet whose PID matches one of the three requested PIDs should be written to the output file, in order, until the stream ends.

Rec_StartX is currently an extern method marked MethodImplOptions.Unmanaged with no body. The runtime expects native code that is not available here, so anything that records through it fails. The other members of Module are also externs, but only the recorder needs a body for this job. Its parameters tell me what it should do: p0 is an ANSI path to the output file, p1 to p3 are the three PIDs to keep, and p4 is the on-the-fly flag. Rec_Start2 probably marshals its string into p0 and passes the rest through, but I still need to check that. I convert p0 with Marshal.PtrToStringAnsi right away, because the pointer is only valid during the call.

The method needs a source for the stream, and an environment variable keeps the signature unchanged. I name it ReceiverStreamVariable. The loop reads one packet at a time into a 188-byte buffer. A device may return fewer bytes than requested, so each packet is filled through repeated Read calls. A short final read means the stream has ended, and that trailing fragment is discarded rather than written. The PID is the low five bits of byte 1 followed by byte 2, so the flag bits above it (payload start, error, priority) must be masked off. I don't check the sync byte or resynchronise. The bOnFly flag changes nothing, because each kept packet is written as soon as it is read.

A test should build a TS file with several things in it. It needs kept packets with flag bits set beside the PID bits, and a packet that differs from a wanted PID only in the PID bits of byte 1. It also needs a PAT packet, a null packet, and a trailing partial packet. The test then asserts that the output is exactly the kept packets, in their original order. A small example program that prints the packet count would help users.